In the PrefabMetaDataBundle class, several methods use generic local names that say nothing about what the variable holds. Examples are `num` for an index or a comparison result and `list` for collected search results. I'd like these methods to read clearly, with each local named for what it means and the genre sort comparer made more direct. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintenance is easier.

The removal method stores the result of `bundle.IndexOf(data)` in `num`, checks `num > -1`, and then calls `RemoveAt(num)`. The name-keyword search and the genre filter each build a local called `list`, add matching entries to it, and return `list.ToArray()`. The genre sort passes `bundle.Sort` a delegate that assigns `x.genre.CompareTo(y.genre)` to `num` and then returns it. All of this works. The problem is only that `num` and `list` don't say what they hold, and the sort delegate has a temporary variable it doesn't need.

I'll rename the index local to `index` and both result lists to `matches`. In the comparer I'll return the `CompareTo` result directly. I'm choosing plain renames over restructuring, such as replacing the loops with `FindAll` or LINQ, because that would change allocation patterns and the style of the code. It could also invite questions about the BASE wildcard or the null-return early exits. Those early exits, the `> -1` bound, the `Contains` check, the `genre == PrefabsGenre.BASE` wildcard, and the existing comment about `List.Sort` being unstable all stay as they are.

These locals are confined to their methods, so no other code needs to change. Existing tests should still pass unchanged. If none exist, they should cover a few things. Removing an absent item is a no-op. The keyword search returns entries in bundle order. A BASE genre filter returns every entry. The genre sort orders entries by genre.